The RES calculation code still uses the old enum member names, such as ApplicationTypeRES.Notch and SupportType.beamClamp. It also imports a table-adapters namespace. The shared project enums now use uppercase descriptive names, so the code needs to compile against them again without changing the calculation results.

This calculator branches on enum members in two places. In the constructor it checks whether the application type is a notched beam, and if so it computes hef as the beam height minus the notch depth. Later it picks the doubleN0 formula by support type. The end/clamp support case uses (lef_2 − third − second)/first, and every other case uses (lef_2 − 2·third)/first. Both checks use names the enums no longer define. The old names are Notch and beamClamp. The new ones are NOTCHED_BEAM and END_SUPPORT. Sibling RES files are moving from SupportType.END and beamClamp to END_SUPPORT, so the mapping looks consistent.

I update the references to the new enum member names rather than adding aliases. Aliases would keep two names for one concept. I also drop the DataSetWoodTableAdapters using, which is probably unused here. Nothing else in the branching logic changes. A test should cover an end support and an intermediate support to confirm that doubleN0 picks the right formula. It should also cover a notched beam to confirm hef.